The application builds file locations by gluing strings onto the startup folder with hard-coded backslashes. Examples are the POI logo bitmaps in clsActivePoi and the manual opened from the help menu. These paths should be built in a portable, well-formed way so the images and documents load reliably wherever the program's data folder sits.

Right now clsActivePoi fills two image lists, imaLogo at 62×62 and imaLogoMain at 32×32. It loads the ElroTix and GarriTec bitmaps with Image.FromFile on Application.StartupPath concatenated with a literal "\data\images\poi\..." string. That only works when the separator is a backslash and StartupPath has no trailing separator. Otherwise Image.FromFile gets a malformed path and throws. I'll switch each of the four loads to IO.Path.Combine with the separate segments "data", "images", "poi" and the file name. That way the separator is chosen by the runtime and the joining is handled for me. Writing the separator by hand a different way would only move the same fragility somewhere else.

The same pattern shows up elsewhere. The help menu in frmMain opens the docu PDF in the same way, so I'll change that call too. Other string-built paths in the project probably still need a look. A test should check that both image lists end up with two images each at the expected sizes when the data folder is present.